Adding a Modbus TCP read rule is capped by a bare literal, 250, while write rules use a named limit. The two caps should be defined the same way so the read limit is clear and can be kept in step with the write limit.

Today AddNewModbusTCPRead calls DXMConfigUtilities.ConstrainedAddNewElement on ModbusTCPManager.ModbusTCPReadRules with the literal 250. The code comment itself points out that write rules use a named constant, MAX_NUMBER_TCPWRITES. A bare number here is easy to miss when the device limits change, and it reads differently from the write path for no clear reason. The fix is to give the read limit a name, MAX_NUMBER_TCPREADS, next to the write constant and pass it in. I'm not moving the limit into ConstrainedAddNewElement or a shared config class, because the view model already keeps its write cap locally and I want the two to match.

The new constant should keep the value 250 so behavior doesn't change. I still need to check where MAX_NUMBER_TCPWRITES is declared so the read constant sits beside it. A test should confirm that adding read rules stops at 250 entries.